Several names in this class say something different from what they hold, which makes the Modbus and expression code hard to follow and easy to break. The master-write handler is named like an event-args type. "numberHight" is misspelled. A FileStream carries a string prefix. The buffer used for numeric literals is called "sParamReserved". In the expression evaluator, "sAfter" holds the text before the operand and "sBefore" the text after it. I want these names to match their contents, with behaviour left exactly as it is today.

The goal is to make the names tell the truth without changing what the code does. The riskiest spot is the splice in the expression evaluator. At present `sAfter` starts as `sExpression` and is cut to `Substring(0, nLeftIndexStart)`, or to empty when `nLeftIndexStart` is not above zero, so it holds the prefix. `sBefore` is cut to `Substring(nRightIndexStart)` when `nRightIndexStart <= sBefore.Length`, so it holds the suffix. They are then joined in the order `sAfter`, `dRes`, `sBefore`. The output is prefix, result, suffix, which is correct, but only because two wrong names cancel out. Anyone who "fixes" the format order on its own would swap the text around the result.

I will swap the roles so that `sBefore` gets the prefix and `sAfter` gets the suffix, and join them as `sBefore`, `dRes`, `sAfter`. This only stays equivalent if both variables start from the same full expression. `sAfter` is set to `sExpression` just before the split, and `sBefore` is probably set the same way just above it; I still need to check that. The bounds check must use the length of the variable being cut. Each variable is changed only once, so the first cut cannot affect the second check. The edge cases stay the same: when `nLeftIndexStart` is 0 the prefix is empty, and when `nRightIndexStart` is past the end the suffix is empty.

The handler `modbus_ComWriteMultiFromMasterEventArgs` is a method, not an args type. I am renaming it to `modbus_ComWriteMultiFromMasterEvent` to match `modbus_ComExceptionEvent`. It is subscribed with `+=` and removed with `-=` in two places, in the link rebuild and in the master/slave switch. All four uses must change together. Delegate removal matches on the target method, so if one `-=` pointed at a different method the old handler would stay attached and fire twice. The method is private, so the other uses should all be in this class. I should still search the project for the old name in case anything looks it up by string.

The rest is local to single methods. `numberHight` becomes `numberHigh` in `GetRecTypeFeedback` and `GetRecType`. The arithmetic, low word plus high word shifted left by 16, stays as it is. `sFileOut` is a `FileStream`, so the `s` prefix is misleading, and I will call it `fileOut`. The par.bin layout of four bytes per register is not touched. In the literal-conversion loop, `sParamReserved` gathers the digits of a numeric literal and is separate from the `bIsReserved` flag that skips register IDs after '#'. Calling it `sLiteral` makes it clear that the two are different things.

I am not touching the separate `bIsReserved` logic, the unit-factor conversion, or the register addresses 40020 and 40021. This change should not alter any control flow. Any difference in output would mean a rename was missed or a variable was caught by the wrong replace.

A test should check that behaviour is the same. For the evaluator, an expression with a subexpression in the middle, one at the very start and one reaching the end should give the same strings as before. For the REC type, a low word of 0x0001 and a high word of 0x0002 should still give 131073. For par.bin, the entry 40020=5 should still write 9C 54 00 05. For the handler, switching master/slave mode twice and then sending a master write should call the handler exactly once.